The attitude-view code in AttitudeView has two misleading local names. In the hull-building path, the mirrored mesh is called "half", yet it holds the full mirrored hull, and for a twin setup it holds both hulls. That mesh is what ends up as the view's Hull. In the heeled-waterline path, a value called "cgHeight" is not a height of the CG at all. It is the plane constant stored into WaterplaneC. Please rename both so a reader can follow the geometry without working it out. Behaviour must stay exactly the same.

In the posed-hull routine, I take the posed vertices, pass the local mesh through FlowScene.Mirror, and keep the result in a variable named "half". When setup.TwinOffsetY is non-zero, I duplicate that mesh, translate the copy in Y and append it. I then use it for the bounding box that sizes the waterline, transform it into model space with setup.Frame.FromSolver, take the final box from it, and return it as Hull. At no point after Mirror is it half of anything, so the name invites someone to mirror it again or to doubt the bounding box. Renaming it "hull" matches the property it feeds and the hullBox variable already next to it.

The second routine builds the heeled waterline. It takes the dot product of Stability.UpNormal(heel.HeelDeg, trim) with the CG, then subtracts (cg.Z - hyd.WaterlineZ + p.HeaveM). The comment already says the plane level is taken along its normal, so the result is the plane offset, and it goes straight into WaterplaneC on the GzPoint. Calling it "cgHeight" suggests a vertical CG coordinate, which it is not. I prefer naming it "waterplaneC" to match the property it sets over some geometric name, because the initializer then reads as an obvious pass-through. I could also inline the expression into the initializer, but a named local keeps the long expression readable and easier to inspect in a debugger.

Neither local is used outside its method, and I see no other references in these routines, so this is purely a local rename. Arithmetic, order of operations, the twin-append condition and the transforms stay as they are. Because of that, I don't need a new test. The existing attitude and heeled-view tests, if any, should pass unchanged. If I want an explicit guard, a test on a twin setup could check that the returned Hull's bounding box spans both hulls in Y, and that WaterplaneC equals the normal dot CG minus (cg.Z − WaterlineZ + heave) for a known heel and trim.